A command opened from a property's context menu on the properties details page should find its data connection, graph name, investigation path and selected items the same way as commands opened from other places. That way it acts on the right items.

Two branches handle a right-click on a property. In the first, the data context is a PropertiesDetailsPage whose ContextMenuItem is an InstanceProperty. In the second, it is an InstanceProperty whose Parent is a PropertiesDetailsPage. Both call GetDataConnGraphNameAndInvCimPathFromProperty with selectedNames, the page, and out parameters for dataConnection, graphName and investigationCimPath. I want both to call GetSelectedItemsAndConnection instead, with the same arguments. The two paths can then share one way of filling selectedNames and the connection details rather than a separate property-only helper. I still need to confirm that an overload taking a PropertiesDetailsPage with this parameter order exists. I also need to check whether the old helper has other callers before touching it.

Both branches must switch together. Otherwise the outcome would depend on whether the right-click landed on the page or on the property. For the edge cases, I'll check what the new call leaves in dataConnection when the page has no connection, and what it does when selectedNames arrives empty. A test should open the menu from both paths on the same property and pin down that selectedNames, dataConnection, graphName and investigationCimPath come out identical.